The stamina test asserts against bare numbers. It compares the level-entry result code to 1 and picks the ad-paid stamina item by a price type of 1. A reader can't tell what these values mean. If the enum values ever change, the test could start passing or failing for the wrong reason. The checks should state their meaning by name.

Right now the test drains stamina by entering level 1 repeatedly, Constant.staminaMax / Constant.staminaCon times. Each entry asserts that resultCode equals 1. It then selects the free stamina shop item with c.type == 1 && c.pricetype == 1, buys it, and asserts another successful entry. The 1 in the resultCode checks means success, which the ResultCode.Succeed enum expresses. The pricetype 1 means the ad-paid price, which GlobalConfig.PriceType.Ads expresses; the comment above the lookup already says so. I compare against (int) casts of those enum members, so the test reads as intent and follows the enums rather than duplicating their numbers. I'd still like to confirm that both members really equal 1, so the behaviour doesn't shift.

I leave the shop type check (c.type == 1) and the level ID passed to Enter as they are. I don't know of a named constant for either. The vit assertion stays as item.num minus staminaCon. The same cleanup fits elsewhere, for example the editor guide test's AddRecentlyLevel call, which should use GlobalConfig.searchType.Level instead of 1.